The center server has no cross-server ladder or weekly cup running, and game servers have nothing to take part in them through. Players should be able to join the shared ladder, challenge other players, and play in the weekly cup, both when the center and game roles run in separate programs and when one program runs all roles.

Right now startup adds only ZoneDailyBossComponent when the app type is CenterServer. The Game branch adds RankComponent, GameWorld, ZodiacHelper and the outer network listener, and nothing for the cup. The ladder and cup logic is being written as ZoneDanComponent and ZoneCupComponent. Their awake systems call LoadAsync, which reads the data and, for the cup, starts the weekly ChainTimer. So they only run if startup adds them to Game.Scene under the center role. On the game side, CupMatchComponent handles the center's notifications, such as the vote handler that goes to its Instance, so it has to be present on game servers.

I add the two zone components next to ZoneDailyBossComponent. I add CupMatchComponent in the Game branch before the outer network component, so it exists before clients connect. The check is AppType.Is, not equality, so an AllServer program should get both sets. That matters because Api.Zone.SendZone falls back to this program's inner address when App.ZoneAddress is unset. Tests should log in game clients on one AllServer program and check that ladder join, challenge and cup commands reach the center role and reply with ranks.